The label setup in ThemeSelection is hard to read because it is full of explicit float casts that add nothing: on screen-size arithmetic, on font sizes, and on the theme prices before they are formatted. I want these expressions simplified so the positions and strings read as plain arithmetic. The result must be identical: every theme price label, the purchase alert text and the cash label must land in exactly the same spot and show exactly the same digits as now. This is a readability cleanup. No behaviour should change.

Right now the start-up code builds the three theme price labels, the alert label and the cash label with Vector3 positions such as (float)(-Screen.width) / 2f and (float)(140 * Screen.height / 320). The price text comes from $"{(float)cashPack[n]:F0}". The purchase path repeats the same (float)cashPack[currentPurchase] cast twice: once when the player has enough cash and once when the player lacks it and the alert offers get-coins instead. The casts make long lines longer and hide which values are actually being computed.

Each cast can go on its own terms, and I need to check that dropping it cannot change the result. For -Screen.width / 2f, the divisor is a float literal, so the int is promoted before dividing. The value equals the old (float)(-Screen.width) / 2f. Screen.width / 2f - font_scale * 5f works the same way: the float literals force float arithmetic. font_scale * 1.3f promotes font_scale the same way (float)font_scale did.

The y of the cash label needs the most care. The old form casts 140 * Screen.height / 320 after the int multiply and divide, so the truncating integer division already happens inside the parentheses. Passing the int expression straight to the Vector3 constructor converts the same truncated int to float implicitly. The value stays the same. I deliberately keep it in integer form rather than "fixing" it with a float literal, because that would move the label. The alert label's 15 * Screen.width / 1024 and 42 * Screen.height / 768 are already uncast, and I leave them as they are.

For the price strings, the F0 format specifier works on integral types as well as floats. For whole-number prices, {cashPack[n]:F0} prints the same digits as the float-cast version. The comparison PlayerPrefs.GetInt("availableCash") >= cashPack[currentPurchase] suggests cashPack holds numbers the int comparison already accepts. I should still check its declared type before relying on that. If it is a float or double array, the cast was a no-op anyway. One edge case is a very large int price, where the float cast could have lost precision. Dropping the cast would then show the exact value rather than a rounded one, which only matters for prices far beyond anything plausible here.

I keep the (float)availableCash cast in the cash label. The line already gets shorter, and leaving it there avoids reasoning about another type. The odd nested interpolation in the "DO YOU WANT TO BUY THIS ITEM" setString call also stays as it is, apart from dropping the cast inside it. Reshaping that string is a separate concern from removing casts. Nothing outside this file should need touching, since no signatures or fields change.

A test, or a manual check in the editor, should pin down two things. First, each label's position is unchanged at a couple of screen resolutions, including one where 140 * Screen.height is not divisible by 320, so integer truncation really matters. Second, the price labels and both alert strings print the same text for sample cashPack values as before.